The code that builds the player scenes carries duplicate helpers. The online hub file has its own helper for creating a captioned button and optionally attaching a component, alongside a general one used elsewhere. The combat file has its own reflection reader for private serialized fields, separate from the one the other files use. These copies do the same job under different names, so fixes to one can miss the others. I want every builder file to use one button helper and one field reader, with the built hierarchy and wiring unchanged.

Today the online hub builder defines OnlineButton<T>. It finds a child Button by name under a parent, puts a caption on it through Label when the label is not null, and returns the Button itself if T is Button. Otherwise it adds a T component to the button's GameObject. The shop builder already calls an unqualified Button<T> with the same argument order: parent, name, label. Because these files share Label and helpers without qualification, they are probably partial parts of one class, so that helper is in scope here too. Two names for one operation means the next person has to work out whether they differ.

Field access has the same problem. The combat builder has a private CombatField<T> that walks the target's type and its base types. It looks up an instance field, public or non-public, declared on each level, and throws MissingFieldException naming the type and field when none matches. The other builders call an unqualified Field<T> for the same purpose. I plan to keep a single reflection reader on Prefabs next to Prefabs.Set, since Set already writes fields on the same kinds of targets and the reader belongs beside it. Every call site becomes Prefabs.Field<T>: here, in the shop, daily, combat setup and combat files, and probably in files I still need to sweep. The daily file then no longer needs its System.Reflection using.

I will delete OnlineButton instead of keeping it as a thin forwarder. A forwarder would preserve the duplicate name, which is the problem. The call sites change only in name, so the rewrite is mechanical. The one thing I must confirm is that Button<T> matches OnlineButton on two points. First, a null label must add no caption: SpecialEventButton and the EpisodeNode template both pass null, and a stray "Label" child would show up in those layouts. Second, Button<Button> must return the existing component rather than add a second Button, because several close buttons and the news button attach onClick listeners to whatever comes back. If Button<T> handles either point differently, I will adjust it, not the callers.

For Prefabs.Field I need to keep the base-type walk, because some of the targeted fields may sit on a base class. Examples are a manager's contentPanel, a tile's levelBarGroup and the targeter's targetCursor. I also need to keep the exception on a missing field, so a renamed serialized field fails loudly at build time and does not give a silent null. The casts stay the same. Callers ask for Transform, GameObject, Text, Image or Button, and the stored value must already be of that type.

The wiring in this file must stay the same. This covers the mailbox item template, claim and close buttons, the special event access button, episode node template, shop tile bar regrouping and shop toggle, the event combat setup navigation, and the leaderboard and prize table templates and buttons. Each must still find the same children, get the same captions and receive the same listeners.

A test should build the hub and check a few points. The mailbox, event and leaderboard close buttons each carry exactly one Button with the expected listener count. SpecialEventButton and EpisodeNode have no Label child. Asking Prefabs.Field for a nonexistent field throws MissingFieldException. A field declared on a base class resolves through a derived instance.